On a phone whose clock is ahead of UTC, such as one in Oslo, Pelvenix departure and receipt times show in UTC rather than local time. The departures list, the order deadline and the departure time on receipts are all shifted by the UTC offset, so riders see times that differ from the timetable. The service calls for departures, a single receipt and the receipt list should return these times in the phone's local time. Every page that shows them would then match the timetable without converting them itself.

The departures lookup already sends the date in UTC, but it passes the deserialized PelvenixDepartures through exactly as the server returned them. GetReceipt and GetReceipts do the same with PelvenixReceipt. DepartureDate, OrderDeadLine and DepartureTime therefore reach the view models as UTC values. The existing departures test hides this by calling ToLocalTime in its assertion, and it probably only passes in a zone with no offset. A page that binds the raw value shows the wrong hour.

I want one place to convert, so I'll do it in the service right after deserialization. The alternative is to call ToLocalTime in each view model or binding, which is easy to miss. I'll use ForEach with the null-conditional on the lists, and a null check on the single receipt, because result can be null on failure. On failure the methods return an empty list or null anyway, so nothing else changes. I'll update the doc comments to say the times come back in local time. One caveat: ToLocalTime assumes the deserialized Kind is UTC or Unspecified. If the JSON ever carries an offset that already yields Local, the call does nothing, which is fine.

For the tests, the departure search and receipts scenarios should run against a server in Oslo, a phone ahead of UTC. The search test should assert on DepartureDate.Hour directly, expecting 6, 9, 12, 15, 18 and 21. The receipts test should check that the shown departure times match the timetable's.